When several rail segments move objects in the same step, an object can be picked up again after it has already been moved onto the next rail tile. Objects then skip ahead or get moved twice. Each object on a rail should advance exactly one tile per rail move.

The loop walks `logics` backwards. For each `RailsLogic` it reads `CurrentTile.GetMainObject()` and calls `SetTile(l.MoveTo)` on whatever it finds. The problem comes when one rail's `MoveTo` is another rail's `CurrentTile`, which is probably the normal layout of a chain. In that case the first move puts an object onto a tile that a later iteration still has to process. That iteration then reads the object it just placed and moves it again, and the object that was originally there is likely left unmoved or overwritten.

The fix is to capture every rail tile's main object in one pass before anything moves, then use the object at the same index when moving. I prefer this to choosing a smarter iteration order, because rails can form loops where no order works. Empty tiles become nulls in the snapshot, and the existing null check still skips them. A test should use a two- or three-segment chain and a closed loop, and check that each object ends exactly one tile ahead.